In the Gift prize handling, the DefenseRatingIncrement case stores its particle destination in a local named resourceTarget2. That name hides that the value is the shield target and suggests it is a copy of another resource target. Give it a name that says what it holds, and keep behaviour exactly the same.

In the DefenseRatingIncrement branch, the code shows a "+N Defense" label. It then picks a target point: the top of the screen, from tk2dCamera's screen extents height, when roulette is true, and otherwise the default target position for the Shield resource from UIManager. It spawns shield particles from the gift's transform toward that point. The local is called resourceTarget2, which probably avoids clashing with a similarly named variable in another case of the same switch. Next to the comment that says shield particles behave unlike resources, the name is misleading.

I will rename it to shieldTarget and update its one use in the SpawnResourceParticles call. This is a pure rename. The roulette condition, the Shield resource type, the prizeAmount count and the spawn origin all stay as they are. I still need to check that shieldTarget does not collide with any other local visible in the enclosing switch scope. No test change is needed beyond confirming the file still compiles.